Skipping the tutorials needs to be reliable. The Skip button should appear only after a short wait. The first skip should move on to Tutorial 2, and the second should return to the menu with the prize paid. Paying coins during the tutorial should not surface the results canvas's achievement popup. Right now nothing covers this flow.

In the tutorial scene setup, `PlayFabStats` is added right after the `HealthDamageManager`, which is before `Ui(...)` builds the results and assigns `mm.results`. The results close their canvas, and with it the achievement popup, but they probably do that only when they start. `PlayFabStats` starts earlier than that, so it probably still finds the popup. Coins paid during the tutorial would then show that popup, though the prize for skipping the second tutorial is paid in the menu. I'll move the `B.Add<PlayFabStats>` call to just after `mm.results = rh`, so it starts after the canvas is closed and no longer finds the popup. I'll add a comment saying why the order matters. Whether anything else depends on `PlayFabStats` existing before the UI is built still needs a look.

The test should pin down the whole skip flow from a fresh start. Skip is absent after one second and can be clicked two seconds later. That click lands in Tutorial 2. An immediate second click does nothing. After waiting, skipping reaches the Menu with `TutorialsFinished` at 1 and `Points` at 1020. The logged steps should be only the start steps, -1 and 6, never the end steps 5 or 10.